The annotation properties form and several other Mapping classes are cluttered with casts that convert a value to a type it already has. The list view control field is cast to ListViewControl again and again, often twice in one expression, and similar casts to interfaces, int and double appear elsewhere. They hide what the code does, make long lines harder to read, and suggest a type mismatch that isn't there. I want these redundant casts gone. Behaviour must not change: the same events are wired and unwired, and the same list, delete, add and rename actions happen.

In the annotation properties form, every access to listViewControlAnnotations goes through a cast to ListViewControl. This happens in the constructor when ListViewModel is assigned, in the event wiring and unwiring, and in DeleteCurrentAnnotationDefinition, the context menu, the toolbar handler, listViewControlAnnotations_PositionChanged, ListView_AfterLabelEdit and annotationPropertiesUserControl_UserInterfaceUpdated. Several expressions nest the cast inside a second cast to ElementSymbologyAnnotationDefinitionListViewEditorModel, which produces lines with three or four levels of parentheses. The field is probably already declared as ListViewControl, so the outer cast is an identity conversion and does nothing at run time.

My plan is to drop only the identity casts and keep the real downcasts. ListViewModel is typed more generally than ElementSymbologyAnnotationDefinitionListViewEditorModel, and the code calls RemoveElement, AddElement, GetRealPosition and SetListViewEditorModel, which need the concrete type. So that cast stays, written as a single cast around listViewControlAnnotations.ListViewModel. Before relying on this, I need to confirm that the field's declared type really is ListViewControl. I also need to confirm that ListView, ListViewModel, PositionChanged, RenameFocusedItem and RefreshListView are public members and not explicit interface implementations. If either is false, the cast was doing real work and the code won't compile without it. The compiler settles both questions.

The event wiring needs care. Each += in the subscription method has a matching -= in DisposeEvents, and the comment asks that the two lists stay in step. I change both sides in the same way. Because the cast never changed which object the handler is attached to, delegate removal still matches. The manually raised listViewControlAnnotations_PositionChanged call in DeleteCurrentAnnotationDefinition still reads ListViewModel.Position from the same object.

The same kind of cleanup applies in related files. The rename helper indexes ListView.Items with ListViewModel.Position and currently casts the model to IEditorModel. The stream code casts xmlReadStream and xmlWriteStream to IStorageReadStream and IStorageWriteStream. An element type is cast to IElementType, and a new ArrayList is cast to IList. Each of these is an upcast to an interface the value already implements, assuming those members aren't explicitly implemented. I'll check that for each one.

The arithmetic casts need more care than the reference casts. In the color ramp code, (int) around an expression that is already int is harmless. In the double deltas, removing the (double) on the numerator still gives floating-point division, because the divisor stays (double)(count - 1). Likewise, DefaultInitializedColors.Count - 1.0 is already double. I must not remove a cast that is the only thing forcing floating-point division, because that would silently switch to integer division and change the result.

Testing is mainly about making sure nothing changes. Everything must compile, and the existing tests for the form and the storage readers and writers should pass unchanged. A focused test should add an annotation definition through the toolbar, rename it, and delete it. It should check that m_AddedAnnotations and m_UnappliedAnnotations are updated, that Apply is disabled once the list is empty, and that disposing the form leaves no handlers attached. For the color ramp, a test should check a known blend: red from 0 to 255 over 5 entries should give 0, 63, 127, 191, 255, which shows the division is still floating-point.